The selector class that tracks selected entities and their vertex markers is hard to work with. Its internal members have meaningless short names: the selected-entity collection, the marker store, the marker surface, the marker list inside the store, the "show only this entity's markers" method, and the method that clears the marker surface. Every caller in the face module, the professional editor and the painter has to use these names, which makes the selection code hard to read, review and search. I want these members to have names that say what they hold or do, with behaviour left exactly as it is.

Today the selector keeps three internal fields: `evy`, the `CADEntityCollection` of selected entities; `evv`, a `SelectionMarkers` holding vertex markers; and `evx`, a `SelectionSurface` that markers are painted on when drawing to a bitmap. Inside `SelectionMarkers`, the flat marker list is `qk` and the method that clears the markers and then adds one entity's markers is `hdb`. `SelectionSurface` clears its graphics to transparent in `ecq`. A region of alias properties adds `ecv` and `ecx` for the painter, along with `m_selectedEntity`, `SelectedCollection` and `Markers`. Why these members have such opaque names is unclear, but only the XML comments explain what they are. The tree-node selection code in the face module and the professional entity editor reach into these fields directly, and the painter goes through the `ecv` and `ecx` aliases.

The plan is a pure rename. `evy` becomes `selectedEntities`, `evv` becomes `markers`, `evx` becomes `markerSurface`, `qk` becomes `markerList`, `hdb` becomes `ShowOnly`, and `ecq` becomes `ClearSurface`. The painter-facing aliases `ecv` and `ecx` become `MarkerStore` and `MarkerSurface`. The remaining aliases keep their names and now return the renamed fields. I also update the two class comments that mention `qk` and `ecq` so that they do not point at names that no longer exist. The grouped-by-handle property `euu` is left as it is for now. It is still mentioned in the `SelectionMarkers` comment and used by the painter, so a later pass can deal with it.

I could go further. I could make the fields private and route every caller through properties, or drop the duplicate aliases. That would change access patterns in several files at once. External code sometimes writes through the fields, for example by clearing `markerList` or adding to `selectedEntities` from the tree-node handler. Keeping the fields internal and only renaming them keeps the change mechanical and easy to check. Tightening encapsulation can be done separately.

Because everything is `internal`, the callers live in this assembly, and the compiler will flag every missed reference. Known callers are the face module's node selection, which clears the marker list, deselects, calls `ShowOnly` and re-adds the node's entity, and the professional editor, which adds and removes entity markers, walks `markerList` while dragging, and restores markers on undo for entities still in `selectedEntities`. The painter clears the marker surface before each drawing and enumerates the marker store by handle. That painter file is also being cleaned up alongside this, with names like `adv`, `adw`, `adp`, `fso` and `bam` getting readable names, so the two edits have to land together. Anything that looks these members up by string, such as reflection or serialization, would not be caught by the compiler and still needs a look.

No logic changes. `ClearSelectCollection` still deselects and clears. `ClearSelection` still clears the markers, the candidates and the editor's marker. `DoSelectEntities` still copies the list to an array first, because the list may be the selected collection itself. `HitTest` still scans from the last marker backward within `PickSize`. `ClearSurface` still does nothing when there is no graphics object.

Tests should pin down behaviour that a rename could quietly break at call sites. Selecting entities should fill both the selected collection and the marker list. Calling `ShowOnly` on a selector with several entities' markers should leave only that entity's markers. `DoSelectEntities` should work when passed `SelectedEntities` itself. `ClearSelection` should empty the markers and the selection. Hit-testing should return the topmost marker within `PickSize`.